Profiles whose data contains non-ASCII characters, such as a login made of umlauts, come back garbled after saving and loading whenever a multi-byte character falls on a read-chunk boundary. Loading should return exactly what was stored. The token-building method also returns its input without applying its own character substitutions.

Loading reads the decrypted config through the BinaryReader from Crypto.getStreamReader in 1024-byte chunks and calls encoding.GetString on each chunk on its own. When a two-byte UTF-8 character such as 'ü' is split between two reads, each half decodes as an invalid sequence, so the text is corrupted. I could read the whole stream into memory and decode it once. But keeping the chunked loop and decoding through a Decoder from the same UTF8Encoding is a smaller change: the decoder holds a partial character until the next read supplies the rest. The char buffer is sized with GetMaxCharCount(buf.Length), so one chunk always fits. I don't flush at the end, so a truncated final character would be dropped, but a file that was written correctly ends on a whole character.

The test stores a login of 600 'ü' characters, then reloads it and checks that ProfilesSelectList equals "Kind" followed by that login. It runs once with an empty prefix and once with a "J" prefix, which shifts the byte alignment so that one of the two runs splits a character across reads. Separately, the token method fills builder with its replacements but returns the raw token, so I make it return builder.ToString().